The shared test scaffolding that builds the game's persistent managers leaves out a Steam manager. Any test that needs Steam, such as the achievement test, has to create one itself. The standard manager setup should provide Steam the way the running game does, so these tests start from a realistic world.

Right now Scenes.Managers() creates the GameManager object and switches it on. That object carries ResetKingSkills, PipelinesManager, SoundManager, AchievementController, MobsCollectionController and ProgressController. The method then creates separate objects for QuestManager and Rewired's InputManager. Nothing creates a SteamManager. Because of that, AchievingUnlocksSavesAndReachesSteamExceptOnEasy starts the world itself and adds its own "Steam" object. Other tests that reach Steam through achievements probably hit a missing instance.

My fix is to create a SteamManager on its own object at the end of Managers(), after QuestManager and the input manager, and to update the doc comment to match. I'm not adding it to the managers object, because that object is built asleep and then switched on, and SteamManager is a separate singleton with no reason to share that lifecycle. With this in place, the achievement test can use World.InLevel() and stop making Steam itself. I still need to check that no test now ends up with two SteamManagers. The test should confirm that an achievement still reaches Steam on normal difficulty and not on Easy.